The HUD setup and object-spawning code in GameManagerScript has casts that do nothing. The screen-edge positions of the menu button, restart button and stars panel wrap already-integer `Screen.width`/`Screen.height` arithmetic in `(int)`. The null check on the chosen object type casts it to `object` first for no clear reason. This noise makes the layout code harder to read and suggests conversions or comparisons that are not happening. I want these expressions written plainly. Button and panel placement and which game objects get created must not change at all.

Right now the menu button, the restart button and the stars panel are anchored near the top or right screen edge. Their positions are computed as `(int)(Screen.height - 10)` and `(int)(Screen.width - 10)`. In Unity, `Screen.width` and `Screen.height` are ints, so subtracting 10 already gives an int and the cast adds nothing. The restart button's x argument, `10 + sceneMenuButton.contentSize.x + 10`, is passed without any cast. So `SetPosition2D` probably accepts floating values, and an int argument converts to it implicitly either way. Dropping the casts leaves the same numbers reaching the same calls.

Further down, the code picks a `Type` in a switch, with `StarScript` among the branches. It then guards object creation with `(object)objectType != null`. It is unclear why the cast to `object` is there. Its effect is to force a plain reference comparison instead of `System.Type`'s own `!=` operator. Against a null operand the two give the same answer: true exactly when a type was assigned. So the plain `objectType != null` reads naturally and keeps the behaviour. I considered rewriting it as a `ReferenceEquals` call or a pattern check, but that keeps the same noise in a different form. A simple null check matches how the rest of the file reads.

Nothing else needs to change, since these are local expressions with no signature changes. A check should pin down two things. First, the three HUD elements land at the same pixel positions for a given screen size: 10 from the top edge, with the stars panel also 10 from the right edge. Second, the spawning path still creates an object whenever the switch assigns a type and skips creation when it leaves `objectType` null.